In the company reserve check, the local variable holding the company's reserve balance has a name that does not match what it holds. It is loaded from `f_bran_amt` in `N_COMPANY`, but it is named as a different kind of amount. That misleads anyone reading or changing the insufficient-reserve check. The name should reflect the value, and behaviour should not change.

The block queries `N_COMPANY` for `f_bran_amt` using the selected `s_company` value. It stores the result in `v_kisa_amt`, or "0" when no row comes back or the value is empty. It then compares that against `v_rate`, and if the balance is smaller it shows "회사적립금이 부족합니다" and returns. The logic is fine, but the variable name points at some other amount, while the column it reads and the message it guards are both about the company reserve. I want the name to line up with `f_bran_amt`, so `v_bran_amt` is the natural choice.

This is purely a local rename inside one block. I change the declaration, both fallback assignments, the empty-string guard and the comparison together, and nothing outside the block refers to it. Conversion, the defaults and the early return stay exactly as they are. A test should confirm behaviour is identical: a missing row or empty value counts as zero, a balance below the rate triggers the message and stops, and an equal or larger balance lets processing continue.